SmartShareClean looks for its data folder in a different place than the other parts of Smart Share and the tests. It ignores the ProgramData environment variable, so when that variable points somewhere else, such as a temporary folder during a test run, clean works on the wrong folder. It should honour %ProgramData% like the rest.

Right now SmartShareClean takes the data folder from Environment.GetFolderPath with CommonApplicationData. On XP it then replaces the path with a ProgramData folder on the same drive. The shared path helper in DMCStack.Utils already reads the ProgramData environment variable first and falls back to the special folder only when the variable is null or empty. Because clean never reads the variable, a test run that points %ProgramData% at a temporary folder gets a child process that looks somewhere else. Under Mono the special folder is probably fixed, so the old test had to write into the real common data folder.

I am copying the helper's rule: use the variable, and fall back to GetFolderPath when it is null or empty. The XP branch stays as it is. It only takes the first three characters, the drive, so it still works whichever source supplied the path.

The clean test should build its data folder from %ProgramData% too, and check that clean finds a user folder placed there. Other tests share per-user files in that folder, so running them in parallel probably needs a look. The renderer list tests are already being grouped into a collection for this.